When a favourite video downloads but writing it to the phone fails, the app still marks the favourite as downloaded. That video then never gets picked up again and shows as saved even though no file exists. A failed file write should leave the favourite pending, just like a failed download, so the next save retries it.

In the DownloadDataCompleted handler, the favourite's ShowLinks row is loaded and its DownloadStatus is updated whenever e.Error is null. CopyFile is called first, but it returns void. Its catch block keeps only the exception message and discards it, so a failed write is invisible to the caller. The comment in the handler says a failure leaves the favourite to be picked again, but that only holds for network errors.

I'll have CopyFile return bool: true after the write, false from the catch. The handler's condition then becomes e.Error == null && CopyFile(...). I considered letting the exception propagate instead, but then the throw would happen inside the completion callback, where nothing catches it. A bool keeps the handler simple. The && means CopyFile runs only after a successful download. The per-row download click handler calls its own CopyFile in the same way, so it gets the same guard. A test should make the write fail and check that the row's status stays pending and no file is present. It should also check that the normal path still saves the file and marks the row.